When I press the button that records a reading, the trend chart and the text boxes disagree. The chart plots its own random number instead of the temperature just logged as the current reading. The average box also does not show the running average. The chart should plot exactly the value shown as the current temperature, and the average box should show the computed average.

In the button handler, `ClientObjects.newdata` gets one draw from `rnd.Next(23, 26)`. `TimeLineSeries.UpdataLineSeries` then gets a second, independent draw. The point on the chart is only by chance the value that lands in `ClientObjects.CurT`. I don't want to pull the value into a local. I'll feed the chart from `ClientObjects.CurT.Temperature`, so the chart always reflects what `ClientObjects` stored. That also holds if `newdata` ever transforms or validates the input. It depends on `newdata` updating `CurT` synchronously, which I should confirm.

The chart is currently driven through `TimeLineSeries` as if its members were static. I'll give the window its own `TimeLineSeries` field and call `InitChart`, `InitChartLineSeries` and `UpdataLineSeries` on it, so the series state belongs to this window. I still need to check whether those members are instance members. `textBoxAve` is bound to `ClientObjects.AveT`, which isn't the object that carries the running average. I'll rebind it to `ClientObjects.AverageTag`, and I need to verify that this exposes the property the XAML binding path expects.

A test should press the button a few times and assert that the last point in `ItemPoints` equals `CurT.Temperature` each time. It should also check that the average box matches the mean of the recorded readings.